Several methods across the codebase use cryptic one- or two-letter local names (such as `pu` in `MoveUp`, and `s`, `o`, `c`, `v`, `vp`, `tc` elsewhere), which makes the logic hard to read and review. Give these locals and parameters descriptive names, leaving behaviour exactly as it is.

In `MoveUp`, the local `pu` holds the entry taken from `_taskCounters[idx]`. The method increments its `Count` and computes `newIdx` as `idx` plus that count. If `newIdx` reaches `_taskCounters.Length - 1` or more, it clamps to the last slot and resets `Count` to 0. It then shifts the entries between `idx` and `newIdx` down one place and writes the element into `newIdx`. The name `pu` reveals nothing about what it holds, so I'm renaming it `taskCounter` to match the array it comes from. Other files get the same treatment, for example `Storable s` becomes `storable` and `PoolData c` becomes `poolData`.

This is a rename only. Every comparison, bound and assignment stays the same. The rename has to be applied to every use so nothing refers to the old name. If `_taskCounters` holds value types, the element must still be written back at `newIdx`, and it is. Existing tests of the reordering should pass unchanged.